When the import loop fails partway through, for example because a row insert throws, a parser error reaches the writer, or the caller cancels, the build method throws straight away while its background reader and parser tasks are still running. The reader keeps the CVE list archive and its temp files open, and parsers can stay blocked on a full channel that nothing drains any more. The caller's cleanup then runs against files that are still in use. On any failure, the import should stop its background work and wait for it to finish before passing the original exception on.

The import runs a pipeline: one reader task feeds raw JSON bytes into a bounded channel, several parser tasks turn them into `CveRecord`s on a second bounded channel, and the calling method drains that channel and inserts rows. On the normal path, both background tasks are awaited once the parsed channel is drained. But if anything inside the `await foreach` throws, the method exits at once. The exception could come from `inserter.Insert`, from `PassesFilter`, from a parser exception passed on through `parsed.Writer.Complete`, or from `cancellation`. Nothing tells the reader or the parsers to stop.

That leaves real work running after the method has already failed. Both channels are bounded, so once the writer stops reading, the parsers block in `WriteAsync` on the full parsed channel. The reader then blocks in `WaitToWriteAsync` on the full raw channel, while `ReadJsonEntries` still holds the archive and the `tempFiles` it works with. They stay that way until the caller's token fires, which may be never. Meanwhile the caller goes on to clean up and finds those files still in use.

I can't cancel the caller's token, because I don't own it. So I'll create a linked `CancellationTokenSource` scoped to the method and give its token to everything in the background: `ReadJsonEntries`, the reader's `WaitToWriteAsync`, the `Task.Run` calls, the parsers' `ReadAllAsync`, and their `WriteAsync`. Because the source is linked, caller cancellation still reaches those tasks as before. The writer loop itself can keep using `cancellation`, since the local source is only cancelled on the failure path.

I'll wrap the writer loop in a try/catch. The catch cancels the local source, awaits `Task.WhenAll(reader, closer)`, swallows whatever that await throws, and then rethrows the original exception. I await `closer` rather than the parser array because `closer` is a continuation on `Task.WhenAll(parsers)`, so it finishes only after every parser has ended. Waiting on it covers all the parsers with one task. The swallowing matters: after cancellation, the background tasks end with `OperationCanceledException`, or the reader's task may be cancelled before it even starts, and none of that should replace the real error. A bare `throw` keeps the original exception and its stack.

Cancellation unwinds cleanly in each place. Once `WaitToWriteAsync` or `ReadJsonEntries` sees the token, the reader's existing catch completes the raw channel with that exception and the task ends. That still depends on `ReadJsonEntries` honouring the token between entries, which needs a look. The parsers' blocked `WriteAsync` and `ReadAllAsync` calls throw on cancellation, so `WhenAll` completes and `closer` runs. `closer` completes a channel nobody reads any more, which does no harm. The `using` disposes the source at method exit; on the failure path the tasks are already done by then, and on the success path they have been awaited. The success path itself stays the same.

A test should force `Insert` to throw partway through an archive large enough to fill both channels. It should check that the original exception type surfaces, not a cancellation exception. It should also check that by the time the call returns, the archive and temp files can be deleted. A second case should cancel the caller's token mid-import and confirm that the call ends promptly, without hanging on blocked parsers.